Anyone can reach the admin endpoints that list pending conferences and approve them, without being signed in as the administrator. Only the administrator should be able to see unapproved conferences or approve one, so that unvetted events never show up publicly.

Today Admin/UnautheticatedEvents and Admin/authenticate?con_id= probably respond to any request. A plain visitor can see pending conference names there and approve one just by calling the authenticate URL. After that the conference shows on Home/Index like an approved event. The cause is most likely a missing admin check on these Admin actions. The fix belongs in the controller, or in a shared filter over the whole Admin area, and should not be left to each view. A shared check is better than copying the test into each action, because new admin actions then get it automatically.

The test should use a real signed-up user who posts a conference through DashBoard/organize, so it is pending. A fresh anonymous browser then requests the listing and calls authenticate with the id from site.Pending. It should assert that the name is absent from the listing and from Home/Index. The existing approval tests go through site.Admin(), so they have to keep passing.